Uploading modified files can lose work today. When a batch or a file send fails, the final batch is still sent and the dirty flags are cleared for files processed so far, including rows whose failed batch was thrown away, so those files are never retried. A failed scaled-image send does not stop the file from being treated as done. A source base path that ends in a backslash gives wrong relative folders. Filenames with XML special characters break delete rows. A failed resize leaves the file open. All of these should behave correctly, so that failed uploads are retried on the next run.

In UploadModified, the ID of each processed file goes into ProcessedIDs before it is added to the batch. At the end, SendBatch runs, and if it succeeds every ID in the list loses its dirty flag. rv may already be false from an earlier failed batch or file send, but the final step never checks it. The rows of that failed batch were discarded with it, yet their IDs are cleared as if they had reached the shop. The simplest rule that holds is to clear nothing unless every send succeeded, so I make the final send depend on rv. I do not try to track which IDs belonged to which batch. The doc comment has to say the same thing. Inside the scaled-image loop, a failed send sets rv to false, but the enclosing loop keeps going. I break out of it there as well so the file stays dirty.

There are smaller faults in the same method. sourcebp is normalised to backslashes but keeps any trailing separator. The relpath logic expects a bare folder, so a base like "C:\img\" gives a wrong folder, and I trim trailing backslashes. The delete row puts the raw filename into XML, so a name containing "&" or "<" makes the batch malformed, and I encode it with MelriNor.Xml.Utils.EncodeValue. When resizing fails and imageFile is null, the loop breaks before br and fs are closed, which leaves the file locked. I close them before that check.

Tests should check these points. After a failed send, no dirty flag is cleared. A base path with and without a trailing separator gives the same relpath. A delete row for a name with "&" is well-formed XML. The callers of UploadFile now get a bool, and whatever uses UploadZipped's result probably needs a look.